The grade-entry pages refer to institution groups and exam types by old, inconsistent enum names. One page uses KurumGruplari.Karma_Lisesi for the institution group while sibling pages use KurumGruplari.OGRETIM. Year-end exam details are tagged as ÖlçmeDeğerlendirme and Sınav here, but as OYSTR and SSTNRozultati elsewhere. Every page should use the current canonical members for institution group and year-end exam types. Then the client-side KurumGrubu value and the exam types in saved grade details mean the same thing on every page, and the pages build against the current enum definitions.

This page emits a startup script with a few globals. DersYili comes from the school-year description, KurumGrubu is the name of a KurumGruplari member, and PuanNotTablosu comes from readPuanNotTablo. On save, it walks the grid and writes detail elements through notDetayAdd. The OY columns are written with sequence numbers 1 and 2, plus 3 and 4 when notGirisTipi is TopluNotGiris. The SS columns are written with sequence numbers 1 to 10, plus 11 to 15 when notGirisTipi is TopluNotFisiGirisi. At the moment the OY entries are tagged KRMYilsonuSinavTurleri.ÖlçmeDeğerlendirme, the SS entries KRMYilsonuSinavTurleri.Sınav, and KurumGrubu is written from KurumGruplari.Karma_Lisesi.

The trouble is that each page named these members its own way. Sibling pages use KurumGruplari.OGRETIM and KRMYilsonuSinavTurleri.OYSTR / SSTNRozultati for what is clearly the same idea. The enums are probably being normalised to a single set of names. For this page that means KurumGruplari.OrtaOgretim for the institution group, KRMYilsonuSinavTurleri.Ortalama_Yukseltme_Sinavi for the average-raising (OY) exams, and KRMYilsonuSinavTurleri.Sorumluluk_Sinavi for the responsibility (SS) exams. The same sweep also renames EgitimYillari and SinavTanimlari members on other pages, and KurumGruplari.AnaOkul becomes OkulOncesi.

I'll point this page at the canonical members directly and leave a short "was …" note on each line so the mapping stays traceable. I could instead keep the old names as aliases in the enums, with the same underlying values, but that is a poor fit here. KurumGrubu is produced with ToString(), and for an enum with several names on one value, which name ToString returns is not something to rely on. The client script could then see either name. Referencing one member everywhere avoids that.

The value of KurumGrubu changes with this. The browser will now receive the text "OrtaOgretim" where it used to receive "Karma_Lisesi". Any client script that compares KurumGrubu against a literal still needs a look, and it probably has to accept the new name. notDetayAdd also needs a look, to see whether it writes the exam type as a name or as a number. If it writes the number, and the canonical members' numbers differ from the old ones, rows saved under the old numbers may be read differently. The sequence numbers, the OY*_PUAN and SS*_PUAN columns, and both notGirisTipi conditions must stay exactly as they are. Only the exam-type argument changes.

Beyond this file, the other grade-entry pages need the same mapping: OGRETIM becomes OrtaOgretim, OYSTR becomes Ortalama_Yukseltme_Sinavi, and SSTNRozultati becomes Sorumluluk_Sinavi. The KLS pages need AnaOkul changed to OkulOncesi, and the SinavTanimlari and EgitimYillari comparisons follow their renames. Everything that still uses the old names should be found through the build, not by guessing.

A test should render the startup script and check that it contains var KurumGrubu = "OrtaOgretim". For a grid row saved in TopluNotGiris mode, it should check that four OY details come out with type Ortalama_Yukseltme_Sinavi and sequence numbers 1 to 4. For TopluNotFisiGirisi mode, it should check two OY details and fifteen SS details with type Sorumluluk_Sinavi, numbered 1 to 15. In any other mode, only OY 1–2 and SS 1–10 should be written.